The `ObjectLink` getters on the scores interfaces, the messages interface, the control frame and the control card each build their `ScopedNodeList` with different named arguments: `isReadOnly`/`scopePropertyName`, `isWritable`/`itemName`, or `invalidateParentWhenChanged`/`propertyName`. They should all construct the list the same way so the wrappers behave alike and match the list's real parameters.

Every `ObjectLink` getter wraps `GetObjectLinkInterfaceReferences` in a new `ScopedNodeList`, but the named arguments vary from interface to interface. Some pass `isReadOnly: true` with `scopePropertyName`. The control frame passes `isWritable: true` with `itemName`. The control card passes `invalidateParentWhenChanged: true` with `propertyName`. C# named arguments must match the parameter names exactly, so these forms probably cannot all bind to the current constructor. They also suggest conflicting intent, read-only in one place and writable in another. I will use `original: true, propertyName: nameof(ObjectLink)` everywhere, or the string "ObjectLink" in the control frame. I expect those are the constructor's actual parameter names, but I still need to check that. I will not add an overload for each old spelling, because that would keep the drift alive.

The setters keep their current shape, with null clearing the property. The one exception is the control card's `ToNodes` call, which passes `invalidateParent: false` and probably needs to become `original: false` to match. Other generated interfaces likely use the same pattern and need the same edit. A test should confirm that everything builds. It should also check that the getter returns null when the node has no links and that the getter reflects the node's current links. Finally, it should check that assigning null clears the property.